The entry form can only save a new record through the button that also builds and shows the printed report. Often the user just wants to store the record and move on, without waiting for a report or closing it afterwards. I want a second "save only" button on the same form. It should insert the record exactly as the existing save does, including the photo and plate text. It should then open the chassis form if the checkbox for it is ticked, and close the entry form. The existing save-and-report button must keep working as before.

Today SabtE_Click does everything in one handler. It builds the plate text Pelak from txtNP1–txtNP4, or falls back to TxtP or a single space. It calls ImageGozaresh, opens the Jet connection and inserts the row into SabtC. If PictureBox1 has an image, it writes that image under Tasavir named after lblSerial before the insert runs. After that it builds the Crystal report from Pelak. No path saves without reporting, so adding a plain save button would mean copying the whole insert block.

I'll move the plate building and the insert into a private function that returns the plate text. SabtE_Click will call it and keep Pelak for the report. The new SabtEs handler will call it, ignore the return value, show frmShasi as an MDI child of Main when CheckBoxX1 is checked, and close the form. I'm keeping the insert as one shared function rather than letting the new button call SabtE_Click and suppress the report with a flag. The report half is long, and a flag would tangle the two paths. ImageGozaresh moves out of the shared part. It runs only in SabtE_Click and SabtEV_Click, and now after the save, which matches the doc comment saying the record is saved first. Whether ImageGozaresh has anything that the quick save needs still needs a look. I'm also writing the image save path with forward slashes. Windows accepts either separator, and the value stored in @imgE keeps its backslashes, so existing rows stay consistent. The update path gets the same split for SabtEV and SabtEs1 so the two stay alike.

Edge cases: if the insert throws, the exception leaves SabtEs before Me.Close, so the form stays open with the data. As before, the image file may already be on disk with no row for it. A test should check that the quick save writes one SabtC row with the same plate text and image path as the report save. It should open frmShasi only when the checkbox is checked, and the report button should still produce the same report.